The COM wrapper classes for the Reviewer rules still refer to the rule contracts (IRevRule, IRevCheckConfig, IRevResultEnum, IRevResourceCollection, IPLTSProcessingErrorCollection) in the ESRI.Reviewer.Public.Engine namespace. Those contracts now belong to ESRI.Production.Engine. Because of this, rule classes such as EvaluateZValueRuleClass don't line up with the interfaces the rest of the engine expects. Every rule wrapper should implement and use the ESRI.Production.Engine versions of these interfaces. Callers can then treat any rule as a production IRevRule, and the code keeps building against the current interop assemblies.

EvaluateZValueRuleClass is a ComImport coclass wrapper in ESRI.Reviewer.Engine. It implements its own EvaluateZValueRule interface plus ESRI.Reviewer.Public.Engine.IRevRule. Every member is an extern marked InternalCall, so the class holds no logic. It only declares signatures that the runtime dispatches to the COM object. Validate takes an IUnknown, an IRevCheckConfig, an IPropertySet and an IPLTSProcessingErrorCollection. LastResults returns an IRevResultEnum. CompatibleResources and CompatibleParameters take IRevResourceCollection and IRevCheckConfig, each along with the error collection. All of these rule-contract types are currently qualified with ESRI.Reviewer.Public.Engine.

The need is a namespace move. The shared rule contracts now live in ESRI.Production.Engine. If the wrappers keep pointing at the old namespace, they implement an interface the rest of the engine doesn't consume. Once the old types are gone they probably won't compile at all. The fix is to requalify every reference to these types with ESRI.Production.Engine. That covers the implemented IRevRule, the parameter types, and the LastResults return type.

I'm keeping the fully qualified names and not adding a using directive. The file already writes them out in full on each signature, and the sibling rule files do the same. A using could also bring in other IRevRule-like names and make references ambiguous. IPropertySet stays exactly as it is, because it isn't part of the move. The marshalling attributes (In, MarshalAs Interface/IUnknown/BStr) and the InternalCall markers stay unchanged too, along with Name, GUID and CheckTitleString. Only the type names change. The interop layout and the vtable order the runtime relies on stay the same.

The move only works if the new interfaces keep the same COM identity and member order as the old ones. I'm assuming the ESRI.Production.Engine definitions carry the same Guids and method sequence. I still need to check that in the interop definitions. A mismatch there would show up as wrong dispatch at runtime, not as a build error. I also need to catch every occurrence in the class. If even one parameter stays on the old namespace, the signature no longer matches the new IRevRule member. The compiler should flag it, but only if the old types still exist to resolve.

The same edit has to land in every rule wrapper, not just this one. GeoOnGeoRuleClass, EvaluateLineLengthRuleClass and EvaluatePartCountRuleClass all need it. The files that also declare the rule interface need the base changed too, for example EvaluateLineLengthRule and EvaluatePartCountRule deriving from IRevRule. The EvaluateZValueRule interface declaration probably needs the same treatment wherever it's declared, and that still needs a look. After that, I'll search the project for any remaining ESRI.Reviewer.Public.Engine references, including in consumers that cast rules or build configs.

For testing, a build against the updated interop assemblies is the first gate. Beyond that, a test should create EvaluateZValueRuleClass and confirm it can be assigned to ESRI.Production.Engine.IRevRule. It should call Name and GUID through that interface and get non-empty strings back. It should also run CompatibleParameters with a production IRevCheckConfig and error collection, without any cast or marshalling failure. A reflection check can assert that no public member of the rule wrappers still refers to a type in ESRI.Reviewer.Public.Engine.